The host's component lookup also accepts a "*X*" wildcard that pulls in every component type whose name contains X. That loose substring match is more than callers need and can catch unrelated types. Lookups should resolve a single component type by exact name only.

Today `Resolve` checks for a leading '*'. When it finds one, it trims the stars and returns every non-abstract `Component` type in `GameAssembly` whose name contains the rest. If none match, it prints a WARN. Otherwise it tries `GameAssembly.GetType`, then the `UnityEngine.` and `iGUI.` namespaces, then the first game type whose `Name` matches exactly. The substring branch is the odd one out. "Contains" can sweep in any type that happens to share a fragment of the name, and the caller gets a whole set back where it probably expects one type. I'll drop the branch rather than tighten it with prefix rules, since an exact name already covers the real uses.

The doc comment should then describe a single type by name, still skipped when missing. A name that begins with '*' now goes down the exact-lookup path, probably finds nothing, and is skipped, so anything that relied on the wildcard would quietly get nothing. I still need to check every caller and script for "*" names first. A test should pin down two things: an exact name yields exactly its type, and an unknown or starred name yields nothing.